When the Wizard's dragon-ball skill is cancelled while the barrel tweens are in flight, the method returns early. The barrels keep flying, keep their tweened scale, and stay in the boss's metal barrel list. Cancellation should stop the barrels right away and release them cleanly, the same way a normal finish does, but without ending the skill.

Right now the method awaits `UniTask.WaitForSeconds(_attackScale / _barrelSpeed, ...)` with the cancellation token. After that comes a check on `cancellationToken.IsCancellationRequested` that returns. The comment says plainly that a cancel leaves the tweens flying. On that path the release loop never runs. No barrel gets its localScale reset to one or its SpriteRenderer handled, and `_Wizard_Boss.MetalBarrelList` is never cleared. Stale barrels then linger for the next skill. A throw from the await probably skips the cleanup as well.

I'll use `SuppressCancellationThrow()` so the await gives back a cancelled flag and doesn't throw. Then the release loop always runs. Inside it I call `barrel.DOKill()` before setting the scale, so a running tween can't overwrite the reset. I clear the list as before, and only after that return early on cancel, so `StopSkill()` still runs only on a normal finish. A test should cancel mid-flight and check four things: no tweens remain on the barrels, each barrel's scale is one, the list is empty, and `StopSkill` was not called.